When a user opens a conference that someone else owns but where they are a moderator, the add-in does not report them as a moderator. The conference reads back with IsModerator false, and the user loses the moderator view and controls they should have. Only conferences the user owns come back as moderated by them. Reading a conference should report IsModerator true whenever the user is listed as a moderator, whoever the owner is. A test should cover a conference with another owner and the current user as moderator.

In the conference proxy in the Outlook add-in, the result's member list is pruned before the "Check if I am moderator" loop. The RemoveAll keeps only members whose User is ATTSetupConferenceUser.XPhoneOwner, and the comment says only the user's own entries remain. A conference where I am merely XPhoneModerator therefore reaches the loop with my entry already gone. Only the owner's entry survives, and it has someone else's address, so IsModerator stays false. The fault is the prune, not the loop.

The smallest fix is to widen the RemoveAll so it also keeps XPhoneModerator entries, and to update the comment to match. I could drop the prune and let the loop filter, but the prune probably exists because other code after it relies on a reduced member list, so I keep its shape and only relax the condition. The owner entry still survives as before. With moderators kept too, the loop has to find me by my own address among several candidates. I should check that it compares each member against the current user and does not just take the first remaining entry. Otherwise a foreign owner listed first could decide the result, or I could wrongly get moderator rights from another person's moderator entry.

Edge cases: a conference with several moderators, where only my entry should set the flag. A conference where I am both owner and moderator, which should behave as before. An address match that differs only in case, since the stored XpXmppAddress may not be written the same way as the user name. The IsOrganizer handling just above the prune is untouched and still needs to read correctly for a non-owner.

The test goes in the add-in tests. I register a fake IConferenceContract wrapper through Unity whose GetConferenceAsync returns one conference with an owner at owner@example.com and a moderator whose XpXmppAddress is "JDoe", the test user. A RealProxy serves as the contract, so any other method throws NotSupportedException. The test calls ConferenceProxy.GetConferenceAsync with a fresh MeetingId and asserts result.Data.IsModerator, passing StateMessage so that a failure shows why.